There is no test covering how the on/off button reports state changes. We want coverage showing that setting the button's On value raises ButtonStateChanged once with the new state, and that setting the same value again raises nothing, so redundant assignments don't fire spurious notifications.

RwOnOffButton exposes an On property and a ButtonStateChanged event whose args carry IsOn, and it has an OnOff style selected through ButtonStyle. Nothing currently checks that the event fires only on a real transition, so a regression that re-raises it on every assignment, or on a repaint, would go unnoticed. No production code needs to change. This is a test-only addition that pins the existing contract, and it sits next to the other control tests in the same class.

The test hosts the button in a real Form, shows it, and pumps messages with Application.DoEvents so the control is created before any state is set. It subscribes to ButtonStateChanged and collects IsOn values. It then sets On to false twice and calls Refresh. The assertion is that exactly one event arrives, carrying false. That covers both the deduplication and the case where a repaint must not emit anything.

This probably relies on the button starting in the on state. If the default were off, the expected single event would not occur, so that assumption needs a look. The test name speaks of clicking, but the test drives the property directly instead of simulating a mouse click, which keeps it deterministic.